The launcher window's status line comment claims the text after "UPDATED:" is the new launcher version, but it is really the number of files updated. Fix the comment so maintainers build that message correctly. The window's file-path code also needs to compile without a name clash.

The status line shows M_UpToDate when the result is "UP_TO_DATE". When the result starts with "UPDATED:", it passes appVer and res[8..] to M_Updated. Anything else gives "Launcher v" plus appVer, " · " and the raw result. Slicing at 8 correctly drops "UPDATED:". The problem is the comment: it says "UPDATED:1.5.0" hands over a version, when the suffix is a file count. A maintainer who trusts it could reword M_Updated around a version and show something like "updated to 3". The code is right, so I only rewrite the comment to use "UPDATED:3" as the example. I should still check that each M_Updated translation treats its second argument as a count. A test should pin that "UPDATED:3" renders with 3 in the count slot.

The window now handles files in the client folder itself, so it uses Path more. That name probably clashes with a Path type brought in by the Avalonia namespaces this file imports. I could fully qualify every call, but a single alias to System.IO.Path at the top is smaller and keeps the calls readable.